Printing from the editor after opening the print preview does not reach the printer under Mono. The preview leaves its own print controller on the shared print document, so a later Print from the menu renders into a preview again, and no job reaches the queue. Printing must send real pages to the printer no matter whether a preview came first, and this must hold for the whole text and for a selection. The existing test sets its own preview controller on the document, so it cannot catch this. It should check real printer output.

The current test, PrintPreviewAndPrintCountThePages, puts a PreviewPrintController on printDocument1 and clears the preview dialog's document so nothing is shown. It presses the preview menu item, then calls document.Print() by hand and counts pages through GetPreviewPageInfo. Later it presses the print menu item with a selection and counts again. Because the test installs the preview controller itself, every print in it becomes a preview. The case that fails for users, a real print after a real preview, is never run.

The cause is in the print handler. It sets PrintTriggered, disables the preview item, copies PrintString_Sel into PrintString and calls printDocument1.Print(). It never says which controller to use. Mono's preview dialog leaves its own controller on the document, so the next Print goes to that controller and not to the printer. My fix is to assign a fresh PrintControllerWithStatusDialog wrapping a StandardPrintController right before Print(). I could restore the old controller after the preview closes, but the handler is the one place every real print passes through. Setting the controller there covers any earlier state, not only the preview.

To prove that pages reach a printer, the test has to look at actual output. I plan to print through a cups-pdf queue and read the PDFs it writes to a PDF folder under the user profile. If that folder is missing, the file list is simply empty. Before each print I take a snapshot of the existing files. I then poll for a file that is new and whose text, trimmed, ends with "%%EOF", so a half-written file is not read too early. I poll 300 times with 200 ms sleeps, about a minute, and then throw a TimeoutException. I count pages by looking for "/Count 2" or "/Count 1" in the PDF text. This probably needs the cups-pdf queue to be the printer the dialog picks. That is an environment requirement the test cannot check by itself.

The preview step also changes. I let the real preview run with 130 lines. Mono's preview renders again while the first "Seitennummern einfügen?" question is open, so the question comes twice. I answer No both times, and then Cancel for the preview dialog itself, so the test expects three questions. After that, PrintPageNr must be false and the print item enabled again. The assertion that the print item is disabled while the preview is open goes away, because the preview now runs modally during the press.

Then the test pins down two real prints. In the first, the whole text is printed after the preview, answering OK and Yes. I expect two questions, PrintPageNr true, and a new PDF with two pages. In the second, a 40-character selection is printed with PrintRange.Selection, answering OK and No. I expect two questions, PrintString_Sel equal to the first 40 characters, and a one-page PDF. Together these cover printing the whole text after a preview and printing a selection after a previous real print. I rename the test to PrintAfterThePreviewReachesThePrinter and add the System.IO import it needs.